Several menu commands in the main window do nothing: opening the operation register, registering/buying the program, help, context help for the current window, FAQ, the producer's website, buying extensions, suggesting a new option and reporting a mistake. They should open the matching page on the producer's site, or the operation register file. If there is no register yet, the user should be told it is empty. Also, after a successful database import the whole application restarts. The imported database should simply be reopened instead, so the user keeps working without a restart.

The form already handles import and the About box, but the other menu entries have no click handlers. After a successful import the ImportStatus.Imported branch calls FormController.FormMain.Restart(true, true), which tears the whole application down. FormController.ChangeDataBase exists for switching databases. Calling it with DataBase.FileName probably reopens the same, now re-imported, file in place. That is lighter and keeps the user in the session. I still need to check that ChangeDataBase refreshes all open views when the file name is unchanged.

For the web pages I want one private static helper that reads the base address from Settings under "Links"/"Url". It trims a trailing slash, appends the page path and starts it with Process.Start. If the setting is empty it does nothing rather than opening a broken address. Links.GoToBuyLicense already covers the registration page, so that handler just delegates to it. The other pages probably have no counterpart there, and one helper keeps the setting lookup in one place instead of repeating it in seven handlers. Context help passes the form's Name as a topic. It goes through Uri.EscapeDataString so odd characters cannot break the query. The operation register is a file at OperationRegister.FileName. I open it only if File.Exists is true, and otherwise show "Rejestr operacji jest pusty." so the user never sees an exception for a missing file. This needs System.IO and System.Diagnostics.

A test should pin down the URL built from a base with and without a trailing slash, and that an empty setting opens nothing. It should check the escaped topic for context help and the message shown when the register file is absent. It should also confirm that import success triggers ChangeDataBase with the current file name.